Right now, when a batch conversion fails with an unexpected error, the wait dialog closes and the app carries on as if nothing went wrong. The failure is silently lost. Any error other than a user cancel should reach the caller so it can be reported.

The conversion runs in a background task. `BatchConvert.Run` sits inside a try block that catches only `OperationCanceledException` and sets `stopped`. The task is chained with `ContinueWith`, which posts `wait.Close` to the UI thread. The comment says that awaiting the task after `ShowDialog` brings exceptions back to this thread. That is false today. A `ContinueWith` continuation finishes successfully whatever happens to the task before it, and the continuation ignores its argument. So a fault in the conversion is never observed, and awaiting the chained task always succeeds.

I'll keep the structure and have the continuation rethrow after posting `Close`, using `t.GetAwaiter().GetResult()`. Posting first means the dialog still closes on failure, so `ShowDialog` returns. `GetAwaiter().GetResult()` rethrows the original exception, not an `AggregateException`, so the caller can catch the real type. I could move the close into a finally block inside the body, but a one-line rethrow is the smaller change. A test should check two things: a conversion that throws still closes the dialog and the exception comes out of the await, and a cancel still takes the `stopped` path without throwing.